The vertical spawn fields in LevelTimer have their names reversed: the one called "top" holds -11.5 and the one called "bottom" holds 11.5. In Unity's world space y grows upward, so this misleads anyone reading the code. The names should match the positions, and where things spawn should stay exactly the same.

Right now TopYSpawnPos is -11.5 and BottomYSpawnPos is 11.5. When topBottom comes out as 1, yPos takes the -11.5 value, which is below the play area, yet the code calls it "top". I want to fix the names, not the behaviour. So I swap which name holds which value, and I swap the two assignments in the topBottom branch too. That way topBottom == 1 still gives -11.5, the other case still gives 11.5, and xPos is untouched. I could swap the values instead and keep the names. Here the pick is random, so that would be harmless. But the same inversion shows up in SpawnEnemy, where each spawn edge is tied to a movement direction, and there a value swap would send enemies the wrong way.

So SpawnEnemy needs the same rename, done consistently. That covers TopYSpawnPos/BottomYSpawnPos and TOP_START/BOTTOM_START. Its equality checks must now compare against the renamed fields. The "up" direction has to stay with the negative start and "down" with the positive one. A test should confirm that each branch still yields the same coordinate and direction as before.